The test scene helper that stands in for the inspector does not handle arrays well. An array field that already has slots, but holds nulls in some of them, is left alone, so scripts that index into it hit missing references. Arrays it creates from scratch get three elements, while the menu scripts under test work with four items (the four-match parental gate, for example). Tests also have no easy way to feed sound into the simulated microphone, so the blow-to-bend behaviour of the main menu cannot be tested. The helper should cover all three cases.

Today `Fill` walks a component's public instance fields and skips any that already hold a live `UnityEngine.Object`. For array fields that check never matches, because an array is not a Unity object. Instead it skips any array whose `Length` is greater than zero, whatever its contents. So an array set up with null slots is left as it is, and a null array is replaced by three fresh objects built through `ToArray`. A settings menu that declares a sized array, or is handed one with gaps, ends up with nulls where a script expects objects. Three elements also do not match the four-item gate the settings menu tests drive.

I will split the two cases. A non-array field is filled only when its current value is not a live object, which keeps the old behaviour. An array field keeps its existing instance, or a new four-element array is made when the field is null. Then every slot that is not a live object is filled, named by the field name plus the index so each object can be told apart. Filling in place is better than rebuilding the array, because references a test set up earlier (like `menu.matchImages` from `MatchImages()`) stay exactly as given. `ToArray` is no longer needed.

There is one edge case. A zero-length array used to be replaced with three items. Now it stays empty, because the loop has no slots to fill. That seems right, since an empty array reads as deliberate, but any existing test that relied on the old replacement probably needs a look. While I'm in `Make`, I'll pull the `Transform` case out of the `Component` branch so it reads more plainly. The behaviour stays the same.

For the microphone, I'll add a protected `Hear(hertz, amplitude)` on `Scene` that sets `Player.microphone` to 16384 samples of a sine wave, computed at 11024 samples per second. With this, a test can play a loud low tone, like 200 Hz at 0.9, and check that the stem's `force` rises. It can then clear the samples and check that the force falls back, and, after `cancelInvokeCheckMicrophone`, check that a tone no longer bends anything. The settings tests should pin down that a pre-filled array is left untouched and that the gate's objects all exist.